The DataReader and DataWriter interfaces declare static readonly string fields (FAULT, ENDPOINT), which net48 does not allow in interfaces. The library should build and work on net48 as well as .NET Core, with the constants still reachable through __Fields on both.

Today DataReader declares FAULT and ENDPOINT as static readonly fields on the interface itself, and DataWriter declares ENDPOINT the same way. The static constructor of the nested __Fields class copies its values from those interface fields. Static fields in interfaces only exist on newer runtimes, so the net48 build has nothing to declare or read. I will wrap the interface fields in NETCOREAPP conditionals and keep __Fields as the one place that always holds the constants.

That also means __Fields cannot keep reading from the interface. I will have its static constructor assign the string literals directly: "org.apache.cxf.databinding.DataReaderFault", "org.apache.cxf.databinding.DataReaderEndpoint" and "org.apache.cxf.databinding.DataWriterEndpoint". The interface fields are assigned elsewhere, and I still need to check that they get the same strings, because otherwise the two routes would disagree on NETCOREAPP. A test should assert that __Fields returns these exact values on both targets and, on NETCOREAPP, that they equal the interface fields.